The V2 scene builder and the plugin's own content namespace are being folded into the shared Evtero namespaces. Plugins like the loading screen still build V2 scenes through the old builder and import the old content namespace. They should use the unified scene builder so the old pieces can go.

Right now ConstructV2 creates an Evtero.SceneV2.SceneBuilder from m_game and the content manager. It then loads a SceneResource from "loading/scene.object" and builds the loading scene from it. The file also imports Plugin.Common.Content. Nothing here seems to need that import any more, and the content manager helpers now come from Evtero.Content. The builder that takes a game and a content manager is being consolidated under Evtero.Scene. So I point this call at Evtero.Scene.SceneBuilder and drop the stale using. That is simpler than keeping an alias or a shim for the V2 namespace.

The resource type stays Evtero.SceneV2.Resource.SceneResource. The unified builder must still accept it, the way the intro popup and minigame call sites do. The AbstractSceneObject alias to Evtero.Scene is a small risk: I need to check that no other name in this file now resolves to something else. Other plugins get the same replacement. A test should build the loading scene and confirm it builds the same way as before.